The input device grid item builds its three small state icons (armed, supervised, supervision type) in a verbose, hard-to-read way: throwaway local aliases of `this`, separate temporaries, and explicit casts just to set a style class. I want it to read like ordinary, idiomatic C# so it is easy to maintain. Behaviour and on-screen order must stay exactly the same.

`InitializeInputComponents` currently assigns `this` to a local `InputDeviceGridViewItem` variable three times. Each time it creates an `NImageBox`, casts it to `NElement` to set `UserClass` to "SmallStateIcon", and then stores it through the alias into `armIcon`, `superviseIcon` or `supervisionIcon`. The extra locals and casts do nothing. The casts are probably only there because `UserClass` is declared on `NElement`, but an inherited public setter can be set directly in an object initializer. I plan to write each icon as one assignment to `this.field` with an initializer that sets `UserClass`.

The relay grid item and the fade panel control have the same pattern, so I'll clean them up the same way. That keeps the three files consistent. The calls after the assignments stay as they are: `AddRightElement` still adds each icon one at a time, in armed, supervised, supervision order, and the comment about that order still holds. Nothing here is conditional, so there are no edge cases. A check should confirm that all three icons are non-null, carry the "SmallStateIcon" class, and still appear on the right side in the same order.